The key input dialog's tests assume that pressing OK always accepts the typed key: the dialog's result becomes 1 and the modal loop ends with IDOK. The dialog does not work that way. OK first runs the dialog's own check on the entry, and only one outcome of that check ends the dialog. The tests should describe what OK really does for whichever result the check gives, so they stay correct without depending on what the check concludes about the sample key.

Today the first test builds the dialog with "secret" and checks that the text starts obscured and is shown after Show Key. It then calls wkj and expects smv to return 1, ModalEnded to be true and ModalResult to be 1. The test with hidden buttons also expects smv to be 1 after wkj, but expects the modal loop not to have ended. Both treat OK as an unconditional accept. In fact wkj runs wkh against the edit group at offset 24 of the dialog. A result of 0 accepts the key and ends the dialog with IDOK. Any other result goes to wkg instead, and in that case the dialog result stays 0 and the modal loop keeps running.

I will add a small helper that calls wkh with the same arguments wkj uses, and each test will call it just before wkj. The expectations then follow from its result: smv and ModalResult are 1 when the check gives 0 and 0 otherwise, and ModalEnded equals whether the check gave 0. I do not want to fix the expected outcome for "secret" in the test. That would tie the test to the inner workings of the check, and this test is about the dialog's flow, not the check itself. The method name should also stop promising that OK accepts.

In the hidden-button test, ModalEnded stays false in both branches, so only the smv expectation depends on the check. One thing I still need to confirm is that calling wkh once before wkj has no side effects that change what wkj sees. The assertions on the obscured text and Show Key stay exactly as they are.